The XML tree view in the data view form has a context menu that can only expand or collapse nodes. Users who want to take a node's content elsewhere have to retype it or dig through the raw XML. Add right-click options to copy either the selected node's displayed text or the node's full XML markup to the clipboard, which makes inspecting and sharing data easier.

Today ExpandXMLTreeViewContextMenu_Click is the one handler for the tree's context menu. It runs ExpandAll or CollapseAll without needing a selection, returns early if XmlDataTree.SelectedNode is Nothing, and otherwise expands or collapses the selected node. I want two more menu items, one for copying the node's visible text and one for copying its XML. The natural place is this same handler: I extend the Handles clause and reuse the existing null-selection guard, so neither copy action can run without a node. Copying the text is just Clipboard.SetText on SelectedNode.Text.

Copying the XML needs the underlying XmlNode. The tree nodes are probably a custom TreeNode subclass that carries either an XmlElement or an XmlText property. I bind the selected node to an Object so late binding can reach those members, then take whichever of the two is non-null and read its OuterXml. That avoids adding a cast to a specific node type inside this handler, but it relies on Option Strict being off and on every node exposing both properties, so I still need to check how the tree nodes are built. If both properties are Nothing the call fails at runtime, and a test should cover that case. The two menu items also have to be added to the designer's context menu. Tests should check that element nodes copy their full OuterXml, that text nodes copy their text XML, and that the plain-text option copies exactly the label shown in the tree.